Spawning bandits and similar groups from flow graphs does not work yet: the Create World Group node cannot pick a place on the map, fill the group with units or give them loot. Designers need it to choose a random spot within a radius that meets their rules, such as enough flat plane points, optionally snapped onto a plane point and turned to face the nearest road. It should build the requested number of units, share the loot list among them and output the group. When no spot fits, it should output nothing but still continue the flow.

Today the world description holds per-node point lists (road, water, 5x5 and plane points). A node has no center and no link to a road. So nothing can answer "which node is this position in" or "where is the nearest road from here", and a spawn cannot check a spot against the rules. I am giving each node a Center and a baked NearestRoadNode index, and a lookup that picks the node whose center is nearest on the ground plane. Baking the road link is better than searching all nodes for roads at every spawn. It also lets a node without roads still point at one that has them, which is exactly the case the test builds: node 0 has only a plane point, and node 1, far off at z 500, holds the road point.

The spawn tries a fixed number of random spots in the ring between the two radii. For each spot it checks the plane and 5x5 counts, snaps the spot when asked and samples the navmesh. Then it instantiates the prefab and makes the units by cycling through the prefab's own unit kinds. It deals the rolled loot entries round-robin and returns null once every try fails. The flow node passes several extra arguments that have no meaning anywhere, so I take them as an unused params array and do not invent behaviour for them. Entries that nobody rolled are dropped from the loot. A prefab with no units must not divide by zero. Where the turn towards the road is applied, in the node or in the spot fitting, still needs a look.

The test should pin down the whole path deterministically. A fixed radius of 20 always lands the spot in node 0, whose center is the origin. The spot should snap to (20,0,0), and the group should face +z towards the road point at (20,0,40). There should be exactly two units. A chance of 1 makes the loot come out as 3 meat for each of the two units, 6 in total, all on the first unit. Raising the minimum plane points to 2 must give a null group, and Out must still fire on both calls.